The main form keeps its three counters in public fields named iaa/saa, ibb/sbb and icc/scc. Nothing in those names says which is the event count, which the running seconds and which the pause countdown. Anyone reading a handler or writing a test has to trace the labels and timers to find out. I'd like these fields to carry names that say what they hold: events, seconds and pause. What the buttons, timers and labels do and show must not change. The tests that set these fields directly must keep working under the new names.

The form has three counters, each an int with a matching string. The iaa/saa pair is the event counter. Button5_Click raises it by one, Button4_Click lowers it by one, and each writes the zero-padded text into Label1. The ibb/sbb pair is driven by tSeks1_Tick. It counts up once per tick and shows in Label2, and Button7_Click stops tSeks1, zeroes the count and sets Label2 to "000". The icc/scc pair is the pause countdown on tSeks2_Tick. Button8_Click sets it to 600 and enables tSeks2, and Button9_Click disables the timer, sets the count to 0 and puts "600" in Label3. The reset handler disables both timers and sets the three ints to 0, 0 and 600.

The problem is only naming. The letters aa, bb and cc carry no meaning, so every reader has to map them to Label1, Label2 and Label3 by hand. Since the fields are public and tests poke them directly, the bad names also leak into test code. I'm going with German names to match the form's own vocabulary (tSeks): iEreignisse and sEreignisse for events, iSekunden and sSekunden for seconds, iPause and sPause for the countdown. The i/s prefixes keep the int-and-string pairing visible.

The code does suggest other options. The four handlers repeat the same padding block almost word for word, so pulling it into one formatting helper is tempting. Turning the fields into properties is another. I'm not doing either here. A helper would mean deciding how the special cases at exactly 10 and 100 and the negative branches fold together, and that is a behaviour question, not a naming one. Properties would change the members' kind, while the tests assign these fields directly and only need the new names. A plain rename keeps the compiled logic identical, and a later refactor can be judged on its own.

The risk in a rename like this is mixing up a pair in one spot, for example writing sSekunden where sPause belongs in tSeks2_Tick. Each handler has to use one counter family throughout. That matters most in the negative branch of tSeks2_Tick, which sets the string to "600", the int to 0 and disables tSeks2. It matters in tSeks1_Tick too, whose negative branch disables tSeks1. The checked arithmetic, every comparison and every literal must stay exactly as they are. The reset handler must still give the pause counter 600 and the others 0.

Because the fields are public, every reference elsewhere breaks at compile time, which helps here. The test class sets form.iaa before clicking Button5 and form.icc to 1 after Button8, and those lines need the new names. Other code that touches these fields probably doesn't exist outside the form and its tests, but I'll search the project for iaa, ibb, icc, saa, sbb and scc before calling it done.

The existing tests are the right guard, and they should keep their expectations with only the field names changed. The Button5 test sets iEreignisse to a starting value, clicks, and checks the exact text in Label1. The pause test starts the countdown, sets iPause to 1, and waits for Label3 to read "000". It then waits for tSeks2 to switch off and asserts Label3 is back to "600". If both pass unchanged apart from the names, the rename has not shifted any displayed value or timer behaviour.